The chart canvas that draws a single acceleration curve has drifted from the rest of the analysis code. Its summary still calls it a calibration curve, and the time axis ends at a hard-coded 8000 (8 seconds) instead of following the exercise length the analysis already defines. So if the exercise duration ever changes, the chart quietly stops matching. Also, in the vertical-axis tick code the variable names say "right" for the tick on the left edge and "left" for the one on the right, which makes it easy to break. The drawing should look the same, just be correct and readable.

The class renders one curve onto a 1600 by 800 canvas. All of its scale and layout fields are static, so every instance shares the same axes. The summary says "calibration curve", but what gets plotted is acceleration over time during an exercise, so I want the documentation to say that. The x-axis range is set by valueXMin = 0 and valueXMax = 8000. The comment says 8 seconds is 8000 in the C system. valueXLength is then derived as their difference, and the tick intervals of 1000 and 200 are laid over that range.

The hard-coded 8000 duplicates knowledge that belongs to the analysis side. I want valueXMax to come from Analysis.EXERCISE_DURATION_IN_MILISECONDS so there is a single source for the exercise length. Before relying on it, I still need to check that this constant really is 8000 in the same units. If it is not, the pixel scale and the number of major and minor ticks change. The static initialization order inside this class stays fine: valueXMax is declared before valueXLength, so the derived length picks up the new value. Referencing a static member of another class just triggers that class's initialization first. I'll keep the existing German comment, since it still describes the intent.

The vertical tick loops, one for major and one for minor ticks, each build two Line objects per tick position. The one named dashRight is drawn from pxGraphLeft minus half the dash size to pxGraphLeft plus half, so it straddles the left axis. The one named dashLeft runs from pxGraphRight minus half the dash size to pxGraphRight, so it sits inside the right edge. The names are swapped relative to where the lines land. Anyone adjusting "the right-hand tick" would edit the wrong line.

The simplest fix is to swap the names and keep the geometry exactly as it is. The left-edge tick becomes dashLeft and the right-edge one becomes dashRight. I'll also add them to dashesVert in left-then-right order so the construction reads naturally. I considered a small helper that builds a tick line from x1, x2 and y to remove the duplication between the major and minor loops. But that is a bigger refactor than this cleanup needs, and it risks subtle coordinate changes. Renaming keeps every coordinate, stroke thickness and brush identical.

The renaming does not change the order of elements in dashesVert either, since the left-edge tick is still added first. It would matter only if something later indexes into that collection by position or relies on z-order between overlapping lines. The two ticks never overlap, so z-order is irrelevant. I should still look at how dashesVert is consumed to confirm nothing assumes alternating right/left pairs. The label TextBlock created after the major ticks is untouched.

A test should pin down the tick geometry. For a given tick pixel, the first line added should span pxGraphLeft ± half the dash size, and the second should run from pxGraphRight minus half the dash size to pxGraphRight. This should hold for both major and minor sizes. A second check should assert that the x-axis maximum equals the analysis exercise duration, and that valueXLength follows from it. That way a future change to the duration shows up as a deliberate scale change rather than a silent mismatch.